The search code stores the primary model for a model-specific search in a field whose name is misspelled: `m_specifcSearchModel`. Similar naming problems show up in neighbouring files. There is a truncated parameter name (`modelInf`), throwaway locals (`imm`, `group2`), a snake_case local (`path_name`), and a method-local variable that carries the `m_` field prefix. A redundant cast also remains. I want these names made correct and descriptive so the code reads clearly, with no change to how anything behaves.

In the search class, `Search(searchText, primarySearchModel, additionalCollection)` puts the primary model into `m_specifcSearchModel`. The background search then reads it in two places. It searches that model first, before the loop over `m_modelCollection`. It also compares its localized `DisplayName` against each new table's `Title` to decide which table starts expanded. The misspelling has no effect at run time, but it makes the field hard to grep for and looks sloppy next to `m_searchWithinSpecificModel`. I'll rename it to `m_specificSearchModel` at the declaration and at every use. The field is private, so the rename should stay inside this class, though I'll confirm no other code reaches it by reflection or by name.

I'm tidying the related files in the same pass. The `InstrumentUninstallRequestEventArgs` constructor parameter and its doc comment become `modelInfo`. `imm` becomes `modelInfo`. The local `BackgroundWorker` drops its misleading `m_` prefix, because it is not a field. `path_name` becomes `modelPath`. `group2` becomes `emptiedGroup`, which names its role in the remove handler. The cast of `part` to `PartsTablePart` in the favorites loop is redundant, since the loop variable already has that type.

Some existing quirks stay exactly as they are, because this is a rename only. The primary model still gets no cancellation check, and it can still be reported twice if it also appears in the collection. No test needs new assertions. Success means the build compiles cleanly and the existing search and expand/collapse behaviour is unchanged, checked with a quick model-specific search.